When the app is started a second time on an install that is still signed in to the account, it should come up, accept the stored access token, and stay signed in. Right now nothing exercises that path: every test runs against one start of the app per test run, so only a first start is ever covered, and a problem that shows up only on a later start goes unnoticed. The wanted outcome is that such a start stays up and signed in, with Browse offering the account's playlists. It also needs a test that restarts the app the way a phone does, in a fresh process.

In the core start-up, the TrackingManager is built and registered as ITrackingManager only after the BrowseManager and the DataControllerFactory are set up. The BrowseManager's endpoints log a TrackEvent as soon as the stored account's sign-in answers. On a first start there is no stored account, so that answer comes late and nobody notices the order. On a second start the stored token is sent right away, and the answer can arrive before ITrackingManager is registered. That probably fails while the app is still starting. My fix is to create and register the tracking manager before the BrowseManager, still reading SendAnalytics from the store's state at that point. I would rather do that than make the endpoints cope with a missing manager, because the dependency is real and the order should say so.

The test has to be a genuinely separate start. The AppFixture starts the app once per run, and the app keeps state in static singletons, so starting it again inside the test process would not be a clean start. Instead, the test signs in, flushes the evtaFen.Settings so the stored account reaches disk, and copies the install directory under the temp path into a kept directory. It then runs the test assembly again through Environment.ProcessPath, giving it the kept path and the email address. It copies rather than moves, because the running fixture still uses that install, and it deletes any kept directory left over from an earlier run.

The fixture gets a second constructor that takes an install name and an optional kept directory. When a kept directory is given, it replaces that install's data with the kept data right after Launch. The parameterless constructor keeps the current behaviour with "bravarex-tests". The Main entry point in the test class builds the fixture on "bravarex-second-start", so the child's data is kept apart from the running tests' data. It waits for Browse to show "My Playlists", goes to More, and waits until the account shows as signed in. It has to call Environment.Exit, because the app's threads never finish by themselves. It exits with 1 and writes the exception to standard error if anything fails.

The parent test pins the outcome: the child must exit within 120000 ms with exit code 0. Afterwards it signs the account out so later tests start from a clean state.